The objective texts a level shows belong to the following level: level 1 does not get "Drive to Fuel Depot to Get Fuel", and level 4 does not get its repair-then-deliver texts. On level start, each level's objective dialog should show that level's own texts, in step with its waypoints.

In LevelController, initTexts switches on currentLevel directly, while the waypoint code and the levels array both use currentLevel-1. Level 1 therefore lands on case 1 and picks up what case 1 holds, so every level up to 14 shows its successor's texts and the dialog no longer matches the stops being driven. Level start also probably never fills texts here: the start routine calls initLevels but not initTexts. I'll switch on currentLevel-1 so level 1 takes case 0. That is cheaper and less error-prone than renumbering all fifteen cases, and it matches the waypoint indexing. I'll also call initTexts right after initLevels.

Values outside 0..14 still leave texts unchanged. Level 15 now reaches case 14 instead of falling through, and a currentLevel of 0 maps to -1, which is also left unchanged. The comment needs updating too, since its example moves from level 3 to level 4. A test should start level 1, clear the starting stop, and assert the objective dialog reads "Drive to Fuel Depot to Get Fuel".